Coming back after time away can award Cthulhu an extra gem for a production period that was only partly finished. Only full periods should count. Selling a zoo should also leave improvement costs such as exhibit7 back at their base cost, and this needs to be checked.

When the game resumes, GameTime adds one gem for reaching the pending gem. It then adds (secondsSinceClose − timeUntilNextGem) / gemProductionRate passed through Mathf.RoundToInt. Rounding to nearest counts any leftover of more than half a period as a full gem. The comment beside the code already says "one per full production period", so the fix is Mathf.FloorToInt, not tuning the rounding. The existing clamp to zero stays as it is. I'll pin this down in a save test. With 100 seconds pending, a rate of 200 and 250 seconds away, the leftover is 150/200 = 0.75. Floor gives 1 gem in total, where rounding gives 2. I pause before backdating sysString and then resume, so the time away goes through the same path as a real return.

Separately, the zoo-selling test checks Stats.zoosSold, the permanent birth-rate boost and the reset of jaguar's boost level. It does not check improvement costs, so I'm adding an assertion that exhibit7's cost equals its baseCost after the sale. The selling code probably needs a look to make sure improvement costs really are reset there.